The diamond-balance accessors on the game data class are misspelled as GetDiamonNum and AddDiamonNum. This makes them hard to find and inconsistent with other names. The methods should be spelled correctly everywhere they are called, including this skin-unlock purchase path, and behaviour should not change.

This purchase handler first compares the diamond balance from DataClassHandler<GameData>.data.GetDiamonNum() against m_tddata.unlockCost. If the balance is short, it shows the "ShortDiamonds" message and returns. Otherwise it spends the cost through AddDiamonNum with a negative amount, unlocks the mower, and hides the buy button. The only problem is the misspelled accessor names. Since they are being renamed on GameData itself to GetDiamondNum and AddDiamondNum, every caller has to follow, or the project stops compiling. I am doing a straight rename rather than leaving old-named wrappers around, because wrappers would keep the typo alive.

The check-then-spend order, the cost field and the messages all stay exactly as they are. The same rename is needed in the weapon unlock and wheel spin callers and in the panel text update. Other call sites should still get a project-wide search. The event name OnAddDiamon is a separate identifier and needs its own look. A test should confirm that buying with too few diamonds leaves the balance unchanged, and that a successful purchase deducts exactly unlockCost.